The static `Normalize(string fullName, ArrayIndexForm originalIndexForm)` method rewrites compiler-specific array index spellings into a common bracketed form. Its working string is called `string0`, a name that says nothing about what it holds. Every branch of the switch reads and rebuilds that variable, so anyone reviewing or extending a format case has to work out its role first. The variable should get a name that says it is the symbol name being normalized. This is a readability cleanup only: every input must still give exactly the same output for every index form.

`Normalize` copies `fullName` into a local and then switches on `originalIndexForm`. Each case builds a `Regex` and loops while it matches. In the loop it takes group 1, usually parses the digits inside that group as a `UInt32`, and splices "[" + number + "]" back into the string in place of the group. Two cases do more. `ElfFormat2` and `ElfFormat6` run a second pass that removes the leftover `._` or `_` in front of an already bracketed index. `PdbFormatMinus` rewrites `[0…]` indices by dropping the leading zero character. At the end the method returns the local. All of this depends on one mutable string, and its current name is `string0`. Where that name comes from is unclear. It does not show that the string starts as the raw full name and ends as the normalized one.

The fix is to rename it. `normalizedName` fits best because it describes the value the method returns, and the value moves toward that form on every pass. I considered a two-variable scheme, keeping `fullName` untouched and assigning into a result. That is essentially what already happens, since `fullName` is only read once. One well-named local is enough.

The code suggests broader refactors, and I am deliberately not doing them. The `OmfFormat5`/`IEEEFormat0` block and the `ElfFormat5`/`CoffFormat0` block use the same pattern and the same substring arithmetic, so they could be merged. The repeated match-parse-splice loop could become a helper or a `Regex.Replace` with an evaluator. Calling `IsMatch` and then `Match` also runs the regex twice per step. Each of these is a behaviour-sensitive edit. The patterns use greedy prefixes like `^.*` and `^.+`, so which occurrence gets replaced first, and the `group.Index - 2` and `group.Index - 1` offsets in the cleanup passes, matter a lot. I want this step to be a pure rename that a reviewer can confirm mechanically. Any consolidation belongs in a separate change with its own tests. The same kind of cleanup, replacing opaque local names with descriptive ones, is going into the formula evaluator's operator cases alongside this.

The rename has to be complete. Every `IsMatch`, every `Match(...).Groups[1]`, both `Substring` calls in each splice, the two cleanup loops, and the final `return` must all refer to the new name. A missed occurrence would not compile, so the compiler checks completeness. I also have to make sure nothing else in the method's scope is already called `normalizedName`. The name is local, so callers, the signature and the `ArrayIndexForm` enum are unaffected. The `default`-less switch still returns the input unchanged for forms not listed.

On edge cases, nothing should move. An empty or unmatched name returns as-is. Multi-dimensional names are still rewritten one group per iteration. Index values are still parsed as `UInt32`, so leading zeros still vanish in the output, and an index too large for `UInt32` still throws from `Parse` as it did before. The rename touches none of the indexing arithmetic.

Tests should pin down current output before and after the rename. For each index form I want a table-driven case with a single index, nested indices, a member access after the index (a `.` or `[` suffix), and a name with no index at all. `ElfFormat2` and `ElfFormat6` need cases that exercise the second cleanup pass. `PdbFormatMinus` needs a zero-prefixed index, and `PdbFormat4` needs the `._N_.` shape. If these pass unchanged, the cleanup is proven behaviour-neutral.